Several local variables in the payment gateway code have misspelled or unclear names. Examples are "dictonaryOut" in the controller, "dictonary" in the CCAvenue helper, and "parapValue" in the decrypt path. These typos make the code harder to read and search. They should be renamed to correctly spelled, descriptive names without changing behaviour.

In the controller method, a local named dictonaryOut holds the dictionary merged from each list item's ToDictionary output when T is an array type. It is later passed to ReflectionReplace to fill in the template fetched over HTTP. The misspelling is only cosmetic. It still gets in the way: searching for "dictionary" misses it, and it looks careless next to correctly spelled code. I'll rename it to dictionaryOut at its declaration, where it is assigned, and where it is passed to ReflectionReplace. All three must change together, or the build breaks.

I'm doing the same cleanup in the helper. There dictonary becomes dictionary, and parapValue, which holds the sanitized params serialized to JSON in the decrypt path, becomes paramsJson. These are local variables only, so nothing else depends on the names and behaviour stays the same. The "access_code" and "encRequest" dictionary keys and the log message text are left as they are. No new test is needed. The existing tests just need to compile and pass unchanged.